The routine that collects the machine's local IPv4 addresses filters by comparing the address family's string name to "InterNetwork". That is fragile and unclear. The filter should check the family directly, so only IPv4 addresses are returned and an enum rename is caught at compile time.

The method walks Dns.GetHostEntry(Dns.GetHostName()).AddressList and keeps an address only when ip.AddressFamily.ToString() equals "InterNetwork". It works, but it turns an enum into a string on every pass and relies on a hard-coded name. A typo or a renamed member would quietly drop every address with no compile error. Comparing ip.AddressFamily to AddressFamily.InterNetwork says the same thing, and the compiler checks it. That enum lives in System.Net.Sockets, so the file needs that using directive. The comment stays but loses the quotes, since it no longer quotes a string.

Behaviour should not change. IPv6 entries (InterNetworkV6) are still skipped, and IPv4 entries are still added through ip.ToString(). A test should check that every returned string parses as an IPv4 address and that none is IPv6. Alongside this, the HTTP helper's Encoding.GetEncoding("utf-8") calls become Encoding.UTF8 in the same typed-over-string spirit.